The PDF export in the stock movements register has no test coverage. After a purchase is recorded, choosing PDF from the register's list should write lista_movimenti.pdf next to the executable. The file should show each movement's details and the loaded/unloaded totals line. Right now nothing checks that the file gets created or what it contains, so a regression in the export, especially under Mono, could ship without anyone noticing.

The other tests in MagazzinoTests already follow a set pattern. They build a database, answer dialogs through rispondi_ai_messaggi, seed the master data with anagrafiche, and record a purchase. Then they drive forms by calling their handlers through esegui. I want the same pattern for view_lista_movimenti_magazzino. Loading it should give one row in dtgrid. Then I invoke PdfToolStripMenuItem_Click and check that the file exists under Application.StartupPath. I delete any stale file first so the existence check means something. If the file is missing, the assertion message joins Dialoghi.Messaggi, which shows whatever error the export reported.

Under Mono, the export's FileStream is opened with FileShare.None and probably stays open until it is collected. So I force GC.Collect and WaitForPendingFinalizers, then read the bytes into memory rather than opening the path directly. I use iTextSharp's PdfReader to get the raw content of page 1, decoded as ISO-8859-1. Grid cells wrap word by word, so a full description shows up as separate text runs. I therefore assert individual words such as OLEIFICIO, extravergine, and S1, plus "Codice: IT001", each as its own Tj operator. For the totals I assert the exact string "Tot.Carico: 1.000 - Tot.Scarico: 0 = 1.000", which pins the number formatting. Finally I dispose the dialog responder and the form.